The Bezier component's math helpers are harder to read than they need to be. GetPosition copies its parameter into a redundant local before evaluating the cubic. GetArcLength keeps a one-use temporary just to size the arc-length table. The arc-length reparameterization routine calls the target distance along the curve by a meaningless name, which hides what its binary search and interpolation compare against. Please clean these up so the code says what it means. Behaviour must stay exactly the same, because other code depends on these positions and times.

GetPosition builds the polynomial coefficients C, B, A and D from the control points. It then assigns t to a local called time and evaluates C·time³ + B·time² + A·time + D. That local adds nothing, so I evaluate directly in t. In GetArcLength, resPlusOne exists only to size the arcLengths array, so I size it with resolution + 1 inline. Either way the table holds resolution + 1 running chord-length totals starting at 0, so its layout and contents stay the same.

The more important change is in GetArcLengthParamaterizedTime. The variable moo holds u times the last entry of the arc-length table, which is the distance along the curve we want to reach. It drives the binary search comparison `sList[idx] < moo`, the step-back check `sList[idx] > moo`, the exact-match early return, and the linear interpolation between idx and idx + 1. I rename it targetLength and leave the expressions themselves alone. I am not touching the search bounds, the decrement rule, or the mixed use of sList and arcLengths (they are the same array). This is a readability pass, not a fix, and changing any of that would risk shifting results.

Every change is a local rename or the inlining of a trivial temporary. No signature changes, so no callers need updating. Floating-point results should be identical: the arithmetic and its order of evaluation are unchanged, just with t in place of an alias. For a test, I would pin GetPosition at 0, 0.5 and 1 against known control points. I would also pin GetArcLengthParamaterizedTime after GetArcLength(100), checking that u = 0 gives 0, u = 1 gives 1, and a midpoint lands close to the documented 50.5 / 100 example. The outputs should match the current implementation exactly.